The number of stages per block, 10, is hard-coded as a literal in many screens. The in-game stage label, the result screens and the target movement logic all derive season and slot from it. The block size should come from one shared definition, so changing it cannot leave screens out of sync.

In BottomInGameUI, the in-game label takes GetRecentStageNum() modulo 10, plus one, as the slot, then drops slots above 3 by one. It takes the same number divided by 10, plus one, as the season. Case 2 repeats the division for its season. The same literal 10 shows up in ResultUI, ResultFinalUI, ResultFinalFailedUI, ResultBonusUI and TargetAirControl, so the block size lives in many unrelated places. I'll replace each of these with a shared constant, DCConst.matchSize, and keep the +1, the level-above-3 adjustment and the final-round check unchanged.

I'm only swapping the block size. Other literals stay: the `== 9` in ResultBonusUI, the `> 3` skip and ResultFinalUI's `< 99` all still assume 10. They and the comments still need a look if matchSize ever changes. A test should pin that stage 14 still shows season 2, level 4. It should also pin that stage boundaries like 9 and 10 map to the same season and slot as before.